In the tuple-element code, two methods hold boolean results in local integers that are both named `num`. One records whether a context is being set. The other records whether undeclared members are allowed. Because the names are the same and say nothing, the logic around compound lookups and empty-text handling is hard to follow and easy to misread. These locals should have names that state their meaning, and behaviour must not change.

The first method converts `setContext` to 1 or 0 and stores it in `num`. It then checks `num != 0` along with `isCompound()` to decide whether to turn off message collecting before calling `getMember` with DISPLAY_KEY. The second method, on the empty-or-null text path, converts `isUndeclaredMembersAllowed()` the same way. It uses that value to decide whether to call `setCharacteristicMember(null)` and also returns it. Sharing the name `num` makes it look as though these are counters, and nothing ties either value back to its source. I am renaming them to `withContext` and `undeclaredAllowed`.

I could collapse them into plain bools. I am not doing that here, because I want this to be a pure rename that matches the renames in the companion files (`inputValue`, `result`, `indent`, `remaining`, `index`), which change only names. Each variable has to be renamed at every use. In the second method that means the condition and the return. The existing comments already describe the behaviour, so they stay as they are. Since nothing in the logic changes, the tests I have in mind pin the existing behaviour. Null text clears the member. Empty text clears it only when undeclared members are allowed, and the method returns that flag. The compound lookup with setContext still suppresses messages.